The window-radius text getter does the same millimetre-to-current-unit conversion twice, once for the configured fallback radius and once for the measured radius. The duplication makes the two paths easy to let drift apart. I want the conversion written once, with the displayed value and its formatting exactly as they are now.

Today the getter picks a source for the radius. If WindowVibrationMeasurement.WindowRadius equals 0, it reads the float stored under the WindowRadiusValue setting for DynamicSettingInfo.Key.UseRadiusVIBE. Otherwise it uses WindowRadius.Value. Each branch converts its value to decimal and then calls LengthUnit.ConvertToUnit from MilliMeter to LengthUnit.CurrentUnit. The branches differ only in the source, so the conversion is copied. I plan to have each branch just assign the raw decimal to a, then run one ConvertToUnit on a after the if/else.

I am not folding this into a ternary. The existing comment about the boxed float and the unboxing cast sits on the fallback branch, and the if/else keeps that note next to the cast it explains. Behaviour should stay the same: the same sources, the same zero check, and the same ToString("f" + dp) afterwards. A test should cover both branches. A zero measured radius should format the converted setting value, and a nonzero one should format the converted measurement, both in a non-millimetre current unit.